The protected COM pointer fields in this DraleTix player class are typed with unclear names such as m.hc, m.Wa, m.hd, m.YB and m.hb. Nobody can tell which DirectShow interface each field holds. They should use their real DirectShow interface types so the code is readable and maintainable.

Right now the fields pVideoFrameStep, pMediaSeeking, pMediaSeekingTab, pMediaEvent, pDeinterlaceFilter, pDirectSoundRendererTab and pBasicAudioTab are unsafe pointers to types in the m namespace with meaningless short names. The field names already say what they hold. From those, and from how the fields are probably used, m.hc is IVideoFrameStep, m.Wa is IMediaSeeking, m.hd is IMediaEventEx, m.YB is IBaseFilter and m.hb is IBasicAudio. Both the deinterlace filter and the DirectSound renderers share m.YB, which fits IBaseFilter.

I only retype the fields. Their names, accessibility and the array shapes stay the same, so subclasses keep working. The types themselves have to be renamed or declared wherever the m namespace defines them. Every call site through these pointers probably needs updated casts or method names too, so that work goes beyond this file. The test is a clean compile, plus unchanged seeking, frame stepping, event handling and audio volume during playback.